The student absentees report drops students who have no section. When sections are listed for the chosen batch and degree, anyone whose section is blank is left out. Examples are a B.Tech Information Technology student, or rows in the day-wise and month-wise views. Absentees without a section should still appear, with a blank section column, so the report covers every absent student.

The report page builds one WHERE clause for both DayWise and MonthWise. When chklssec has items, it adds "s.section IN (@section)". The selected sections are never empty strings, so a student whose section is '' fails that filter and disappears from both views. The fix belongs in that condition: keep the section filter but let blank sections through, so it reads "s.section IN (@section) OR s.section = ''". The OR must be wrapped in parentheses so it does not bind against the batch and degree conditions before it. I'd rather not drop the section filter when a degree has no sections, or add an empty item to chklssec. The first loses the user's narrowing, and the second leaks into the UI. NULL sections would still be excluded, and whether the data ever holds NULL there probably needs a look.

The tests should show that the blank-section student now appears. For day-wise, add a row 4 for 14IT01 Ezhil, B.Tech, with an empty section cell. For month-wise, add that student under Mar 2014, which moves the Apr 2014 Anu row from 4 to 5. That pins both the inclusion and the sort order.